When a document is fetched from the server part by part and one part comes back empty, the download stops quietly. The truncated file is then used and passed on as if it were complete. The operation should fail visibly, with an error naming the file, so that incomplete documents are never forwarded.

Today DownloadDocument requests parts by index for each entry in Parts. On a null body it just breaks out of the loop and returns the path, so the caller gets a shorter file with no sign that anything went wrong. The caller assigns that path to file.Path and goes straight on to open tmpfile and read it. The method already returns an empty string when there is no file info, and the caller never checks for it. The other download routines in the project are getting the same treatment: a null part turns into an error instead of a silent truncation.

I'll make a null part return string.Empty as well, so one signal covers both failures. In the caller I'll check for the empty path right after DownloadDocument, show a MessageBox with file.Uri, and return false before the FileStream is opened. That also stops the no-info case from reading a leftover tmpfile. I'll update the summary comment to match. The early return skips the stream.Close after the loop, so I still need to check whether the stream gets disposed on that path. Unlike two of the other routines, I'm not deleting the partial file here; the next attempt overwrites it through FileMode.Create. A test should stub a null part at index 1 of 3 and assert that the caller returns false and never reads the file. It should also assert that a full set of parts still goes through.